When the game starts with a settings file left by an earlier game, the last game's setup does not come back properly. LastSetup_FactionConfigurations names rows of the game's own tables, for example the SpecialFactionData row "HumanPlayer". The settings are read before those tables exist, so the names cannot be matched to rows. What is wanted is for the previous setup to be restored on startup, with each faction configuration pointing to the right row. Players who start a new game should then see the setup they used last time.

Today GameSettings.LoadFromDisk() runs in the "Settings" init stage, right after ZenmevelSettingTable is initialized. That is well before GameSpecificEngine.LoadExternalDataLate() and the other stages that fill the game's tables. The engine part of the settings only needs engine tables, but the game's part is different. GameSettings_AIW2.Current.LastSetup has faction configurations that store rows such as SpecialFactionData by name. At that early point SpecialFactionDataTable is probably still empty, so "HumanPlayer" cannot be found and the restored setup is wrong or incomplete.

The "Profile" stage already solves the same problem for profiles by waiting until the game's tables are loaded. The simplest fix is to move GameSettings.LoadFromDisk() to the start of that stage, just before the profile lookup. That lookup reads GameSettings.Current.LastProfileNameSelected, so loading settings first keeps that order intact. I will also widen the comment so it explains why both the settings and the profile wait for the tables. Another option is to resolve names lazily, or to do a second fix-up pass after the tables load, but that spreads the dependency around. Moving the call is smaller. Anything between the old and new position that reads GameSettings.Current, such as the input or display stages, still needs a look, because it would now see defaults.

The test should write a real newsettings.dat into the player data directory before GameScene.Build(). Its LastSetup_FactionConfigurations should name HumanPlayer and other rows. When initialization finishes, the test captures LastSetup.FactionConfigurations mapped to their FactionData. It then asserts that this equals exactly one row, the one that SpecialFactionDataTable.Instance.GetRowByName( "HumanPlayer" ) returns. That proves the lookup by name happened against a loaded table and the result is the same row object, not just a placeholder.